The payment page refunds the paid order with its own sequential loop and keeps its own list of selected refund methods and its own success flag. This duplicates what the refund process does, so the two can disagree. The page should refund through the shared default refund process, so that the amount checks, order confirmation, printing and messages all behave the same way.

Today PaymentPageViewModel.StartRefund calls an internal Refund method. That method walks the page's private list of selected refund methods and sets its own _isRefundSuccessful flag, and StartRefund shows a failed refund's message through the Controller. Meanwhile SelectRefundMethodViewModel keeps its own selection, and the refund process classes hold the real refund logic. So the page has two sources of truth. I want the page to own a single process instance, created lazily like the other view models and built from the page and RefundContext. I choose DefaultRefundProcess because nothing in these partial classes selects AppointmentRefundProcess. I keep the process internal because only StartRefund needs it.

With that instance in place, StartRefund runs the process. IsRefundSuccessful is then derived from CurrentRefundProcess, and SelectedRefundMethods forwards to the selector's list, so the private field and the private flag both go away. The early return when RefundContext is null or the refund has already succeeded still holds. One edge case: before any process starts, IsRefundSuccessful must read false. A test cannot construct the page or the process under Mono, because Bindable's constructor reads Application.Current. So the existing test keeps pinning down the print-mode settings round trip that DefaultRefundProcess.InitPrintTicket reads, and its comment needs updating to say why.